Two private helpers in the HART common-practice device plugin are misspelled: `WriteCommand14ToDevce` and `WriteCommand15ToDevce` drop the "i" in "Device". The typo makes the code harder to search and looks careless next to the correctly spelled `WriteValueToDevice`. Please fix the spelling so the names read correctly. Behaviour must stay exactly the same.

These are private static methods. One writes the command 14 fields to an `IHartUniversalDevice` by calling `WriteValueToDevice` with property-name strings such as "SensorLimitUnitsCode" and "LowerSensorLimit". The other does the same for command 15 with "PVUnitsCode" and "LowerRangeValue". Each is called once in this class: command 15 is written after `_presenter.TurnOffEvents()`, and command 14 is written after the sensor limit units are set on `_deviceSerializeProxy`. The only problem is the misspelled "Devce". A rename is the whole fix, and no wrapper or obsolete alias is needed. Because the methods are private, renaming them and their two call sites covers every reference in this file. I would still search the rest of the project for "Devce" in case other files carry the same typo, for example in reflection strings or tests, but I don't expect any.

The thing I must not touch is the string literals passed to `WriteValueToDevice`. The doc comment says those names have to match the device's members exactly, and a renamed property is skipped without any error. Changing one of them by accident would fail silently. Existing tests should pass unchanged. A useful check is that after writing, the device really holds the command 14 and command 15 values, so any slip in the property strings would show up.